The string-with-missing-numbers game, like several other mini-games, checks mouse events against a MouseEventType name the project no longer uses consistently, so it fails to build or never reacts to taps. Number-pad and hidden-number clicks should respond to a mouse press again.

In this game, NumPadClicked and HiddenNumberClicked only do work when the incoming type equals MouseEventType.MouseDown and CanClick is true. Across the project the handlers disagree on the press value: some use MouseDown, some Down, others BUTTON_LEFT_BEGIN. The enum probably now exposes a single press member, DOWN, so these comparisons either do not compile or never match. The result is that pad taps never reach the HiddenNumbers check and CadruTransform never runs.

The fix is to compare against MouseEventType.DOWN in both handlers and leave the CanClick guard and the index lookups as they are. I am not adding a translation layer or keeping old aliases, because a single name is the point. The same rename has to reach every other handler: the golf, wood pickup, giraffe, animal recognition, jackals, elephant wash and Crush games. I still need to search for any leftover variants. A test should confirm that a down event with CanClick true on a pad tile sets padIndex, and that any other event type is ignored.